The Euromap 63 session handling code wraps integer-to-string conversions in redundant null fallbacks. The session request and response file names, the connect/execute request IDs and the data row labels all do this, and so does the upload status row in the machine code. These fallbacks can never apply, so they clutter the logic and make readers wonder whether a null is possible. The code should state plainly that these values are always present, without changing the IDs, file names or row values it produces.

Right now, in ManEuromap63, several places build strings from numSession and row by calling ToString() and then coalescing with an empty string before passing the result to util.normBin. This happens for connectID, executeID, fileREQ and fileRSP, and also for data.row when filling FieldColumn entries from the .DAT lines. The names suggest these are integer counters, and then ToString() on them never returns null, so the "?? """ branch is dead. The connectID expression is also split awkwardly across two lines because of the extra operator. I plan to drop the fallback and keep the call to normBin with the same width of 4. That way REQ_ IDs like REQ_0003 and REQ_0004, and the SESS file names, come out exactly as before.

I could instead wrap this in a helper that formats the session number, since the same normBin call appears three times. But I only want to tidy the code here, not restructure it. A helper would change more than needed, and the comment tying connectID and executeID to what anaRSP expects should stay next to the expressions. If numSession or row turn out to be nullable types, removing the fallback would still not change behaviour, since ToString() on an empty nullable returns an empty string, but I'll confirm their declarations first.

The same pattern shows up in the machine upload code, where stateUpLoad.row is built with redundant parentheses and an appended empty string. That should become a plain row.ToString() too, for consistency. To check nothing changed, a test should pin the generated connectID, executeID, fileREQ and fileRSP for a known session number, plus the row strings.